In the bufferbloat correlation code, two local variables have names that say the wrong thing. The cutoff that decides whether a frame counts as bloated is named `increaseDetected`, which sounds like a yes/no flag rather than a millisecond threshold. The per-process average handshake RTT is named `rttSum`, although it holds an average and can be -1. I want both renamed so the names match their values. Behaviour must not change.

The threshold is computed as baselineRtt plus the larger of 50 and three times stdDevRtt. Each frame's GatewayRttMs is compared against it with a strict greater-than, and matching indices go into bloatedFrameIndices. Calling it `increaseDetected` reads like a detection result, which misleads anyone checking the comparison. I'm renaming it `bloatThresholdMs`, so the unit is in the name and it lines up with the comment that gives 102 ms as the worked example. In the per-process loop, `rttSum` actually holds the Average of positive AvgHandshakeRttMs values, falling back to -1 through DefaultIfEmpty. A reader could take it for a total and try to divide it again. `avgHandshakeRttMs` matches the property it feeds, where it is still rounded to one decimal.

This is a pure rename. Both variables are local, so only their declaration and uses in this method need editing. Nothing outside this method can depend on the names. I'm not touching the formula, the strict comparison, the -1 fallback or the rounding. Existing tests on the correlation output should pass unchanged. If any are missing, it is worth pinning down two cases: a frame exactly at the threshold is not counted as bloated, and a process with no positive handshake RTTs reports -1. The same clean-up is happening elsewhere in the project: the DNS view model's shadowed `q` becomes `rows`.